When the loggifier's event queue fills up, the stream is paused on another task. Events that arrive before the pause takes effect can still be queued after the one that was dropped. The stored resume position then moves past the dropped event, so it is lost or replayed out of order. After a resume, events must be delivered in order without gaps.

Today, OnEvent waits up to 500 ms for queue space. On success it moves the resume position to LogNumber - 1. On failure it drops the event and starts PauseLoggifierStream via Task.Run, because pausing from inside the stream's own callback could deadlock or re-enter. The pause is asynchronous, so the stream keeps calling OnEvent for a while. If space frees up in that window, a later event gets queued and advances the position past the one that failed. The failed event is never replayed, or it arrives after its successor. I can't pause synchronously, so the fix has to make OnEvent refuse everything from the first failure until the stream is restarted.

I'll add a volatile flag. OnEvent sets it just before scheduling the pause and returns early while it is set. The resume path clears it just before _eventStream.Start(startOffset), so events from the new start aren't discarded. volatile is enough because there is one writer at each point and plain reads. A stray late callback from the old stream after the reset is probably harmless, but that still needs a look. A test should fill the queue, fail one event, then free space and deliver later events before the pause lands. It should check that none of them is queued, and that after resume delivery starts at the failed event.